The conditional script line that compares two numeric operands has two gaps. First, it cannot test for equality: only greater-than, greater-or-equal, less-than and less-or-equal do anything, so a script that asks whether two values are equal silently runs nothing. Second, when the condition is true and the inner block runs, its result is thrown away and the line always returns null. A caller cannot tell whether the block ran or what it produced. Equality should work for both integer and float operands, and the block's result should come back to the caller.

Right now Execute solves both operands and casts them to int or to float. It then switches on Operation across four comparison cases, and on a match it calls CodeBlock.Execute(), the block stored at construction rather than the one passed in. That call's return value is dropped. Control breaks out, and the method ends with an unconditional return null, which the comment itself describes as "always returns null". The Equals member of ScriptEquationOperation falls through both switches, so an equality condition behaves as if it were false.

I want each matching case to return CodeBlock.Execute() directly, in both the int and the float branches. That is simpler than storing the result in a local and returning it at the bottom, and the trailing return null then keeps a precise meaning: the block did not run. I'll add an Equals case to each switch, mirroring the existing ones, and update the comments to say five operations and to say that null means the block did not run. One caveat: if CodeBlock.Execute() can itself return null, null no longer uniquely means "not run", and callers relying on the old always-null behaviour probably need a look. For floats, equality is exact ==, which is consistent with the other float comparisons. I won't add a tolerance, because none of the other operators use one.

Tests should pin down Equals with equal and unequal int operands and with float operands. They should check that a true condition returns the inner block's value for every operator. They should check that a false condition returns null and leaves the block unexecuted. An unsupported operation should still run nothing.